In the CommonGUI code, the label painting path and the static Align helper both decode a ContentAlignment value into a local variable named just "a". That single-letter name hides what the value is, namely the alignment's bit pattern that gets masked and compared. The variable should be renamed to something that says what it holds, in both places, so the decoding is easier to read and review. Behaviour must stay exactly as it is.

Both places cast a ContentAlignment to int and then test it two ways. Horizontal placement comes from bit masks: 0x444 means the right-side values, giving Far or the right edge, and 0x222 means the centre values, giving Center or the midpoint. Vertical placement comes from magnitude: 0x100 and above is the bottom row, 0x10 and above is the middle row, anything else is the top. In the painting code this fills StringFormat.Alignment and LineAlignment. In Align it works out the x and y of a rectangle of the given size inside r. The local that holds the cast is called "a", and that tells a reader nothing about why it is masked with hex constants.

I'm renaming it to "bits" in both spots so each use reads as a bit-pattern test. I'm keeping the same expressions, constants and comparison order so the result doesn't change. I'm not turning this into a switch over the nine enum members or pulling it into a shared helper. That would touch more code and make it harder to confirm nothing changed. Both names are method-locals, so no callers or other code need updating. Any test only needs to confirm that the mapping is unchanged: for example, ContentAlignment.MiddleCenter still centres on both axes, BottomRight still gives Far/Far and the right/bottom edges, and TopLeft still gives Near and r's origin.